When the quick 1.2 e-invoice composer opens, its startup work never runs. The database is not upgraded, the SdI check page is not loaded, and the country combo stays empty. Opening the form should prepare it fully, so invoices brought in from issued ones can be composed.

FatturePAFast_Load and FatturePAFast_Shown carry the right signatures, but neither has a Handles clause. Nothing seems to wire them up, so the form's Load and Shown events never call them. That means AggiornaDB, the FTPADB.mdb existence check and everything else in Load are skipped. Shown never navigates WebBrowser1 to the SdI check page and never runs RiempiComboIDPaese. The new CaricaFatturaEmessa path opens this form from FatturePA12 and FatturePR12, so it will rely on that setup having run. I could call both routines from whoever opens the form, but adding Handles Me.Load and Handles Me.Shown keeps the setup tied to the form itself.

I still need to check that nothing else, such as an AddHandler in the designer partial, already subscribes these methods. If something does, they would run twice.

A test should confirm that opening the form runs AggiornaDB once and fills the IDPaese combo. It should also confirm that the Shown work happens after Load.